The test harness can only request the bare default page, so the page's behaviour under a query string cannot be tested. The page builds its base URL from the absolute URI, which includes any query. Tests need a way to request the page with a query string, such as "view=all", so this kind of URL handling stays covered.

Today the test `Site.Get` takes only a user agent and an accept-language. It creates an application host and hands those two values down to `Host.Get`. That builds a `Request` whose base constructor always gets "default.aspx" with a null query. So every test request is the plain page with no query string. The page code derives `_baseUrl` from `Request.Url`, and a query would show up there. A bug in that handling can never appear in the tests as they stand.

The smallest fix is to give `Site.Get` an optional `query` parameter defaulting to null, add a `query` parameter to each layer below it, and pass it straight into the base constructor instead of the hard-coded null. Callers that pass nothing keep their current behaviour. A new named argument, like `query: "view=all"`, lets a test ask for a query. I'm threading it through the `MarshalByRefObject` host rather than setting it some other way, because the request is built inside the app domain. The test worth adding checks that the page still renders links with the right base when a query is present.